The login code in LoginModel names its local request and reply objects after their message types, so m_client_login_tos, m_client_create_role_toc and the rest look exactly like the types they hold. The client version in TosClientLogin sits in a variable just called text. This makes the login, create-role, select-role and enter-game handlers harder to read and review than they need to be. Give these locals short names that say what they are, without changing any values sent to the server or any state set from the replies.

Each method in LoginModel builds or receives a single protocol message. The senders (TosUnionClientLogin, TosClientLogin, TosClientCreateRole, TosSelectRole) create a Client.*_tos object, fill in its fields and pass it to base.SendTos. The receivers (TocClientLogin, TocClientCreateRole, TocSelectRole, TocClientEnterGame) cast obj to the matching Client.*_toc type and read from it. In every case the local variable has the same name as its type, for example Client.m_client_login_tos m_client_login_tos. In TosClientLogin the checked version string is held in a variable named text.

Because the variable and its type share a name, every field access reads like a static member access. That makes lines such as m_client_login_toc.roles[0].role_id long and easy to misread. The name text says nothing about what it holds, even though it carries the rule that null, dot-less or longer-than-20 versions become "0.0.0". Only readability needs fixing here. Nothing about the behaviour is wrong for this task.

I am using tos for every outgoing request and toc for every incoming reply, and clientVersion for the version string. I considered fully descriptive names like loginRequest or createRoleReply. But each method handles exactly one message, and the method name already says which one, so the short role-based name is enough. It also matches the naming the message types use. The renames going on at the same time in LoginManager (useFallback, address, addressParts, port, maxConnectCount, sdkName) and in the other files follow the same idea: name the value for what it means. I am not switching to var, because the explicit type on the declaration line is now the one place the message kind appears.

The main risk is a name clash. I need to check that LoginModel and BaseModel<LoginModel> have no field or property called tos, toc or clientVersion that the new locals would hide. If one exists, a later edit could silently pick up the wrong one. Within each method there is only one such local, so nothing clashes there. The log strings stay as they are, including "TosClientLogin.client_version=" and the enter-game success message, because they are text and not identifiers. The existing comments about the sdk_type argument being ignored, the first-login uid handling and the 2 s assistant timer also stay as they are, since this task changes no behaviour.

None of these locals are visible outside their methods. The public signatures (TosUnionClientLogin, TosClientLogin, TosClientCreateRole, TosSelectRole, TocSelectRole, TocClientEnterGame) and the message-handler registrations therefore need no change, and no caller has to be touched. The other renamed files only rename their own locals and a parameter (num to roleNum in LoadGameScene), so they do not depend on this one.

A test should show that the objects handed to SendTos are the same field for field as before. sdk_type should be 1 and cm should be 1 in the union login, whatever sdk_type is passed. is_release should follow GameDefine.isActiveSDK. client_version should become "0.0.0" exactly when the version is null, has no dot, or is over 20 characters. On the reply side, a successful login should set LoginUid, suid and possibly account only while LoginUid is empty. It should select roles[0] when roles is not empty. A successful enter-game reply should copy role_base, role_attr and hero into Global as before.